The staff form misbehaves outside Windows. Under Mono, clearing the form or removing a staff photo fails to load the default photo, because the path to DefaultPhoto.jpg is built with a backslash. The document limit warning says "15 documents for one student" even though the form deals with staff. When the staff details report comes back with nothing, the form still tries to show the receipt window. The default photo should load on both platforms, the warning should say staff, and an empty report should give a clear message.

Two places load the placeholder image from Application.StartupPath plus "\\DefaultPhoto.jpg". One is the form reset that builds a new Bitmap into pb_snap. The other is the photo-removal branch that calls Image.FromFile. The existing comment notes that SetFields uses a forward slash and that Windows accepts both. Mono's image loader does not accept the backslash, so the file is not found there. I could switch to Path.Combine, but the simplest fix that keeps both call sites consistent with SetFields is to replace backslashes with forward slashes in the final string. Windows still accepts that, and it also normalises any backslashes inside StartupPath. I'll update the comment to explain the Mono reason.

The check in the document-adding path blocks adding once dgvAttachment.Rows.Count is 15 or more, but the message says "student". I'll change the text to "staff member" and drop the comment remark about the wording. The limit itself stays at 15.

In worker_RunWorkerCompleted the code closes the progress window and then calls this.obj.studReceipt.Show() unconditionally. If the background work found no staff data, the report object probably has no crystalReport loaded, so showing it gives an empty or broken viewer. I'll guard the call on crystalReport not being null. Otherwise I'll show getSettings.Message_Warning with "Staff details not found." I still need to check that the worker leaves crystalReport null on an empty result. A test should cover the default photo loading under Mono, the corrected warning text at the fifteenth document, and the warning appearing instead of the viewer when nothing is found.